When mapping several objects into a PDO, the routine reports success even when an object finds no free mapping slot. It also lets one position past the last mapping entry through its early check. It should return failure whenever any object cannot be mapped, so callers do not believe an incomplete PDO mapping was written.

The loop walks `objs`, and for each one it scans subentries from `currentPos` while `currentPos <= pdoMapNumber`. It reads each `...sub<currentPos>]` section, and when a suitable slot is found it swaps DefaultValue entries, advances `currentPos`, and breaks. Two things are wrong. The guard at the top allows `currentPos` up to `pdoMapNumber + 1`, and because the scan condition is checked only after the do/while body, that body still runs once at the position above `pdoMapNumber`. Worse, if the do/while ends because `currentPos` passed `pdoMapNumber` without a break, nothing notices. The next object passes the guard and gets one pass of the body at the position past `pdoMapNumber`, and after the last object the method returns true.

I tighten the guard to `currentPos > pdoMapNumber`. I also track a local flag that is set only on the break path, and return false after the loop when it is unset. I prefer this to inspecting `currentPos` after the loop, because `currentPos` is incremented on both paths and cannot tell them apart. Tests should cover three cases: the last object placed exactly at subentry `pdoMapNumber` succeeds, one object too many fails, and an object with no matching slot fails.